The FieldChip method for testing event flags is misspelled as CheckEventFalg. The typo makes it hard to find and easy to mistype. It should be spelled correctly, and every caller across the field and form code should use the corrected name so everything still builds.

FieldChip exposes CheckEventFalg(int flag). It resolves the chip's event id through GetEventId and, if that id is within EVENTFLAGS, tests the flag, so an overwritten cell reports the overwriting event's flags. The name is just a typo. Callers use it for several checks: flag 4 for goal and finish cells, flag 1 for forced visibility, flag 8 for radar detection, and EVENTFLAG_SURPRISE inside CheckSurprise. In this file it decides whether the touch-to-finish prompt or the remaining-move counter is drawn above the unit.

I'm renaming the method itself rather than adding a correctly spelled alias beside the old one. Keeping both would leave two names for the same check. Nothing about the logic changes: conditions, flags, and the skill 123 / mode 6 override stay exactly as they are. Every call site needs the new name, including files I haven't opened yet, so I'll search the whole project for the old spelling. Reflection or string references probably don't exist, but I should confirm. A clean build is the real test. Existing behaviour for flags 1, 4 and 8 and for surprise detection should stay the same.